ComparisonHelpers is spread over several files, but the pieces do not combine into one class, and the cache fields ScanSnapshotSets and WorkIndexCache are declared more than once. The project should build with a single ComparisonHelpers, each cache declared once and initialized.

This file already declares ComparisonHelpers as partial. It also declares ScanSnapshotSets, a ConditionalWeakTable from ScanSnapshot to a pair of FSharpSet<string>, and WorkIndexCache, a ConditionalWeakTable from ControlProjectIr to WorkIndex. Both are static readonly fields with no initializer. Another file declares ScanSnapshotSets again, with an initializer and a DebuggerBrowsable attribute. The other ComparisonHelpers files declare the class without partial. So the pieces cannot merge, and once they do, the field names collide. I make every piece partial and drop the two uninitialized declarations here. I keep the other ScanSnapshotSets because it is the one that is actually constructed. Keeping the bare ones and deleting the initialized one would probably leave the caches null unless something assigns them, so I don't take that route.

WorkIndexCache needs the same treatment. I still have to check that an initialized declaration of it exists in another piece, and add one if not. I also drop their doc comments: the weak-key lifetime of ScanSnapshotSets, and WorkIndexCache being keyed by reference so that an equal but distinct ControlProjectIr gets its own entry. Tests should check that the project compiles and that both tables are non-null. They should also check that the same snapshot or IR instance reuses its entry, and that two equal but distinct IR instances get separate WorkIndex entries.